The offer-selection and balloon screens use names that hide what the code does. A local flag is called `issss`. A method named `TotalUnpaidEarnings` returns a bool rather than an amount, so `watch()` reads like it is testing a number. A balloon counter threshold is called `Rval`. The names should say what they mean: whether the user may watch a video, whether unpaid earnings are still under the limit, and how many balloons pass before an ad. Behaviour must not change.

In `Show_Video_Ads`, `issss` is false when a user who is not logged in has more than 8 expected coins; in that case two toasts appear. Otherwise it is true, and the video path runs. That is plainly a "can watch" flag, so I'll call it `canWatch`. `TotalUnpaidEarnings` returns a bool, and `watch()` uses it both as a gate and in its negated form to pick the AdColony fallback. A name that states the condition, `UnpaidEarningsUnderLimit`, makes `!UnpaidEarningsUnderLimit()` read correctly. I'm renaming rather than changing the method to return a float, because a float version would force every caller to repeat the limit comparison.

The balloon manager has its own method with the same name and the same callers in its `watch()`, so I'll rename it the same way to keep the two screens consistent. I'll also change `Rval` to `balloonsBeforeAd` there. Its random ranges stay exactly as they are: 3–7 and 7–15 at setup, 3–8 and 7–15 on reset. Both methods are public, so other scripts or UI events may call them by the old name, and I still need to search the project for that. A serialized inspector hookup that uses the old name would break silently. There is no new logic to test. A quick check that the video button and balloon ads still gate the same way is enough.